A file box set up with a Target but no Source shows an empty list, even when files have already been added under Target in this step. So a user who uploads files, moves on and comes back sees nothing and may upload them again. When no Source is configured, the control should still list the files already under Target, marked as new, exactly as it does when a Source is present. Only the existing-file listing should depend on Source.

Right now the factory builds the FileBox and then does everything else inside `if (Source != null)`. That block resolves Source and lists the existing files. It then looks up Target in `trinkets`, resolves the proxy to a `RecordSetTrinket`, and adds each record's "filename" and "data" as a `FileReference` with `IsNew = true`. Because the Target lookup sits inside the Source check, a null Source skips it, and the comment above the check even says neither list shows. That is the cause. Added files belong to Target, not Source, so nothing about them needs Source to exist.

The fix is to close the Source block once the existing files are done and move the Target lookup after it. A smaller option would be an else branch that repeats the Target code, but that gives two copies of the same loop. Moving the block means Target is handled once, on both paths. The Target code currently assigns to a `recordSet` that is declared earlier inside the Source block. Outside that scope it has to declare its own `RecordSetTrinket` local. I'll also update the comment so it says only existing files depend on Source.

Edge cases: if Target is not in `trinkets`, `TryGetValue` fails and nothing is added, the same as today. With both Source and Target present, existing files should still come first and new ones after, in the same order as now. Tests should cover three cases. A null Source with records under Target should give `FileReferences` flagged `IsNew`. A null Source with no Target entry should give an empty list. A Source with Target should still list both.